In the board editor, stepping to the next or previous level when that level does not exist leaves the board empty, even though the level counter stays on the current level. The editor should show the current level again in that case, so the board always matches the level number. The arrow keys should then be safe to press at either end of the set.

Right now the next and previous handlers in BoardEditor change Main.main.Player.SaveData.Level and call BoardSaveLoad.Load with it. If the load fails, they only undo the counter change. The comment says the cleared board stays empty. So a failed load probably clears the board first, and nothing reloads the level the counter points back to. The counter says 7, but the board shows nothing.

The fix that fits the code as it is: when the load fails, put the counter back and load that level again, using the same difficulty flag as the branch that failed. That is four places, in both directions and both difficulty branches. The comment needs updating too. I could check that the level exists before loading, but the existing pattern already uses Load's return value as that check, so reloading on failure is the smaller change. It also probably doesn't matter whether Load clears the board before it fails. I assume the level we go back to loads, since we were just on it.

The test should press LeftArrow past the first level, for example from level 7 when there is no level 6. It should check that no exception is logged, that the level stays 7, and that the level's tokens (the Metal at 5,5) are still on the board.